When the new player screen opens, the passive skill in slot 0 should appear as the selected skill, with the buttons and their images agreeing with that choice. At present the first selection is made before the skill buttons are set up, so that setup can override it.

Right now the setup method builds the skills list, with the passive skill in slot 0 and the class skills after it, and calls SelectSkill(0) at once. Only after that does it loop over the skill buttons, setting each UISprite's spriteName from skills[i].image and calling MakePixelPerfect. Whatever SelectSkill does to the buttons or sprites probably gets overwritten by that loop. The fix I want is to make the selection the last step of the button setup: build the buttons first, then select slot 0. That is simpler than making the loop remember which slot is selected, and it leaves SelectSkill unchanged.

There is one edge case. The loop assumes exactly five buttons and at least five skills, and with fewer skills it throws out of range. Once the selection comes after the loop, that exception stops it before any skill is selected, whereas today the selection happens before the throw. That is acceptable, because the screen is already broken in that case. A test should open the screen for a character with a passive skill and four class skills, and check two things: slot 0 shows as selected after setup, and the button images match the skill list.